The game-text component in Game18 exposes its setters under meaningless names such as kbj, kbk, kbo and kbt. Anyone reading the game controller has to open the component to learn that kbo sets the win amount or that kbt fills the history panel. That makes the spin and free-game flow hard to follow and easy to break. The methods should get names that say what each one displays, with their behaviour left exactly as it is, and every caller should be updated to match.

Each method on this text component does one visible thing. One hides the per-spin win label. Others write the periode, the room id, the win type, the formatted total bet, the formatted win, the free-times counter as "cur/total", the bet and line values, and the history text. The one-win method also forwards to the win setter when hide is false and the win is greater than zero. None of this is wrong. The cost is only in reading: kbo(0) in OnGameStart tells nothing, while a descriptive name documents the call site. The player-info component has the same problem with juf, jul and juk, so I am renaming those alongside this one, and its callers need to follow.

I am choosing names that mirror the fields they touch: SetPeriode, SetRoomId, SetWinType, SetTotalBet, SetWinMoney, SetFreeTimes, SetBetAndLine and SetHistory. HideOneWin and ShowOneWin describe the pair that toggles m_OneWinText. I am keeping the "periode" spelling because the parameter and the protocol field use it. I am also leaving the signatures and the internal visibility untouched, so the rename stays purely mechanical. I am not merging methods or changing behaviour at the same time.

Every caller of the old names has to move, mainly in the controller handling game start and reconnect restore. I still need to search the project for any remaining kb*/ju* references, including any reached through reflection or UnityEvents. Since the logic does not change, the checks are simple. The project should compile. A spin, a free-game restore and the history panel should show the same values as before. ShowOneWin should still update the win text only for a positive win when hide is false.